In the registry of premises claimed by creditors, a claim for the transfer of premises can be registered, opened, copied and deleted, but it cannot be moved into the registry of monetary claims. A manager must re-enter it by hand in the right queue and part, and nothing in the premises registry records that this happened. Claims also cannot be imported from the clipboard here, and the import template cannot be opened. Please add a move command that carries the claim's content to the creditor's line in a chosen builder's queue and part, marks the premises line as moved with a note of where it went, and add clipboard import and template opening to this registry.

Today RegistryClaimBuildingsController decides which commands are enabled in its enable check and then acts in DoCommand. It handles adding (only for a builder debtor), showing and cloning (a builder debtor, one selected row, a non-null ClaimRow) and deleting (a builder debtor, any selection). Every other command falls through to MyBase.DoCommand. So there is no path from a premises claim to the monetary registry, and import and template commands reach the base controller, which presumably does not handle them for this list.

For the move, I give MoveClaimCommand the same enable condition as show and clone, since it works on exactly one claim. In DoCommand it calls a new private MoveClaim. That method first checks the Create permission and opens ClaimRegistrationForm(True) to get a queue and part. I assume True is the builder's variant, which matches RegistryClaimController now passing IsBuilderDeptor to PickClaimFromQueue. If the dialog is cancelled, nothing else happens.

Next I load the source with CreditorClaimBO.GetById, take its single claim and find its registry line with FindByregistry_id. Then I ask CreditorRegistryBO.GetByCreditor whether the creditor (the line's contact_id) already has a line in that queue and part. If it has none, I build one the same way registration does: manproc_id, contact_id, queue and part, creditor_no from GetNextCreditorNumber, number_line from GetNextNumberLine, and date_in copied only when the claim's date_in is not null. The moved claim is a copy made with CloneFieldValue, with registry_id, manproc_id, claim_no and number_line set afresh for the target. I save it with CreditorClaimBO.Create. After that, the source line gets is_moved and a move_note built from StringUtils.CreditorQueueName2, and is saved through CreditorRegistryBO.Update. I copy rather than re-point the existing claim because the premises registry should keep its history and show the line as moved, not lose it.

Edge cases. When GetByCreditor returns lines, I take CreditorRegistry(0). I should check whether more than one line per creditor, queue and part can exist, and whether archived versions could come back now that the premises states load with ARegistryBShowArch. The create and the update of the source are separate calls, so I want to see whether a failure between them leaves a copy without the moved mark. Moving the same claim twice is not blocked here. Whether an already moved line should disable the command is still open.

Import and template. "BImport" and ImportClipboardCommand run RegistryClipboardImporter.ImportFromClipboard behind the Create permission. OpenTemplateCommand opens its sample file with no permission check, since it only shows a template. I still need to confirm that the enable check reports these commands as available; they are not in the switch cases I touch. I also need to check that the importer writes premises claims, not monetary ones, when used from this list. The class summary should now list import and move among the handled commands.

Tests should pin down several things. A move into a queue and part where the creditor has no line creates exactly one new line with fresh numbering and the claim's date_in. A move where a line exists reuses it. The copied claim carries the original's content under the target's registry_id. The source line ends with is_moved set and a note naming the queue. A cancelled dialog and a missing permission change nothing.